The test for buffered bulk update-or-insert only checks that 600 rows are split into calls of 255, 255 and 90. Its helper counts each chunk and reports success without sending anything to the server. So nothing verifies that a bulk call against the test server updates the rows it finds and inserts the rest. Nothing checks that the overwrite predicate limits which columns change on a found row. Nothing covers insert-only mode, or the strict flag that should make a found row fail the call. I want these behaviours pinned down against the real server.

Today `ChunkCountingAccess` overrides `BulkUpdateOrInsert`, records `values.Count()` in `Chunks`, and returns that count without ever calling the base `HttpCsvAccess`. The test then asserts that `BulkUpdateOrInsertBuffered` returns 600 and that the chunk sizes are 255, 255 and 90. It also asserts that an empty input returns 0 and adds no chunk. That proves the buffering splits correctly, but the returned 600 is just the fake echoing its input. The real update-or-insert logic and the overwrite predicate are never exercised through the buffered path, and neither are the mode flags.

The simplest fix is to keep the counting but forward each chunk to `base.BulkUpdateOrInsert` with the same criteria, id column, predicate and mode. That way chunk sizes are still observed, and the results come from the server. I prefer this to writing a separate test with a plain `HttpCsvAccess`, because it checks chunking and per-chunk server behaviour in one pass. It also means the buffered total is the sum of real per-chunk results. Sending data means the test must first call `Login`. I will also reserve ids through `CreateID("BusyReasonID", int.MaxValue, 600)`, so that a later row inserted without an id should land at 601. The exact semantics of those arguments are worth a quick check against the implementation before I rely on 601.

To separate "found" from "inserted", I pre-insert row 7 with name "Old" and duration 15. I then bulk-send rows 1 to 600 with names "R"+i and duration 30. The predicate allows only `BusyReasonName` to be overwritten. Afterwards row 7 should read "R7" with duration still 15, and `ReadAll` should return exactly 600 rows, meaning no duplicate of 7. The empty call should still return 0 and leave `Chunks.Count` at 3, so no request goes out for an empty input.

For insert-only, I send one row that collides with id 7 and one row with no id, using `BulkUpdateMode.INSERT`. The result should be 1, and id 601 should hold "Created". Sending only the colliding row with `INSERT | STRICT` should throw. I do not know the precise exception type surfaced from the HTTP layer, so `ThrowsAnyAsync<Exception>` is the honest assertion. I will also update the helper's summary, since it now sends what it counts.